Calling GetDescription or GetDisplayName on an enum value that has no named field, such as a combination of flags or an undefined numeric value, currently fails instead of giving readable text. These calls should always return something sensible, falling back to the value's own string form.

Both extension methods look up the enum field whose name equals em.ToString() and pass the result to the FieldInfo overloads of GetDescription and GetDisplayName. The existing comment already admits that a value with no named field, like a combined flag, yields a null field. A combined flag's ToString() is something like "A, B", and an undefined value's is a number, so GetField returns null. The FieldInfo overloads probably read attributes off that field and don't guard against null, so the caller likely gets an exception or an unhelpful result. I should confirm that in those overloads.

I'll handle it at the enum entry points. When the field is null, I return em.ToString(), which is exactly the text the user would expect for such a value. I'm not adding a null check inside the FieldInfo overloads, because they lack the enum to fall back on. Named members keep going through the attribute lookup unchanged. Tests should cover a combined-flags value and an undefined cast value for both methods, checking that each returns ToString(), plus a named member with an attribute to confirm it still resolves.